Uploads from Android-style paths such as "/sdcard/a.jpg" send the whole path as the multipart file name, because only backslashes are treated as separators. The server should get only the bare file name whatever separator the path uses. This matters across every upload request.

In this request, when filePath is non-empty, the code opens the file and sets fileName to the text after the last backslash. On a device, paths use forward slashes, so a path like "/storage/emulated/0/x.mp3" contains no backslash and the full path goes into the content disposition as the file name. The MIME lookup uses the text after the last dot, which already works for these paths. I'll split on both '\\' and '/' and keep taking the last piece. That handles Windows-style and Unix-style paths, and mixed ones too.

I'd rather not use Path.GetFileName. Its handling of backslashes depends on the platform, and every other upload method uses the same Split-then-Last pattern, which I'm updating the same way so they stay consistent. The comment needs rewording to match. A path that ends in a separator would give an empty name; before, only a trailing backslash did. A test should pin down that "/sdcard/a.jpg", "C:\\dir\\a.jpg" and a bare "a.jpg" all produce "a.jpg".